The default category filter "SP 500" is hard-coded in several places: the settings defaults for both CategoryFilters and MatrixCategoryFilters, and the fallback applied after loading settings when a list comes back empty. These need one shared definition so the defaults cannot drift apart and are easy to change.

Today the settings class sets CategoryFilters and MatrixCategoryFilters to a fresh list containing the literal "SP 500". The loader in the helpers namespace adds that same literal when either list is empty after a read, and a test asserts against it too. I want one list of default categories, kept with the application constants in the helpers namespace, that every one of these places reads. I'm making it a list and not a single string so the default can later hold more than one category. Each settings instance copies it with new List<string>(...), and the loader uses AddRange, so no caller ends up holding the shared list itself.

The settings file therefore needs a using for the helpers namespace. Timeframe defaults stay as they are. The test should check that loaded CategoryFilters equals the shared default. It should also confirm that changing a settings instance's filters leaves the shared default untouched.